The `Set_Appserver` entry point on the COM-visible `IKGnAsudk` interface takes two parameters named `valueA` and `valueB`. Nothing says what they mean. Callers, including COM clients that see these names through the interface, have to dig into the connection code to learn that the first is the server host and the second is the port. The parameter names and the cached fields should say this plainly, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper`. That constructor builds a `net.tcp://` endpoint address with the first value as the host and the second as the port, using `SecurityMode.None`. Any existing channel is aborted and replaced with the new one. `InicializaServer` later replays the cached pair to reconnect before calling `ProgramLogin`. The behaviour is fine. The trouble is that every name along this path hides that the values are a host and a port.

I'll rename them everywhere they appear. The fields become `g_host` and `g_port`. The method parameters and the `IKGnAsudk` interface declaration get the same names. The `ServiceWrapper` constructor parameters also become host and port so the naming holds end to end. I considered changing the port to an int, but that would change the COM signature and how the endpoint string is built. Callers probably pass strings today, so I'm keeping both parameters as strings.

Renaming parameters on an interface marked with a fixed `Guid` keeps the method order and types, so the COM layout should be unaffected. Only the names exposed in any type library change. Any callers that use named arguments still need a look. The test should pin that a call to `Set_Appserver` still produces an endpoint of the form net.tcp://host:port/. It should also check that the reconnect in `InicializaServer` still reuses the same host and port.